The friends test only checks the friends manager by calling its methods directly. Nothing checks that a player can do the same things from the friends window. The test should go through the window instead, the way a player would: search for a player by ID on the add page and ask them from their card, accept the request on the request page, send a coin from the friend list, then take that coin on the other side. It should also check that the send button disappears once today's coin is sent. This matters because broken window wiring would currently go unnoticed.

Today the test runs each step inside SocialPlayers.Ask as a direct manager call: friends.SearchFriend(b), SendFriendRequest on SearchedFriend, PassFriendRequest on the single request, SendFriendCoin and ReceiveFriendCoin. The server round trips and the state asserts are covered, but the friends window is never touched. A wrong button name, a row bound to the wrong friend or a page that does not refresh would all pass. I want the same sequence of server actions driven by clicks on the window, with the existing asserts kept as they are.

The window now has pages switched by tab buttons (btn_add, btn_apply, btn_list), and each page builds rows named friend_0, friend_1 and so on. Each row's buttons call the manager: btn_send, btn_receive, btn_pass, btn_ignore. The row's btn_apply does not send the request; it opens FriendApplyPopup with the friend, and the popup's own btn_apply sends it. So the request step takes two clicks, and only the popup click goes in Ask, because Ask is what waits for the server. Opening pages and typing into input_search are local and stay outside Ask. I click through NGUIClick and do not call the row components directly, because the point is to exercise the UIEventListener wiring.

Using friend_0 depends on row order. On the add page the searched player is added before the recommended list, so friend_0 is B after the search. On the apply and list pages there is exactly one entry, which the Assert.Single checks confirm. There is also a stale-row risk: the page destroys old rows on refresh, and Destroy only takes effect at the end of the frame. The page therefore deactivates the old rows first. I still need to check that SocialPlayers.Ui resolves a path to the active row and not to a dying one of the same name.

For A's second login I open the window without a tab click and expect the receive button on friend_0. That assumes the window opens on the list page by default, which I should confirm. I also drop the override that set UniData.SendFriendCoinNumOnce to 5 on rejoin, while the assert still expects coins + 5. I should check that the default config gives 5. If it does not, the assert has to follow the config and not a hard-coded number.

Beyond the existing state asserts, the test should pin down one visible result: after sending, the row's btn_send is hidden. I reach it through friend_0/label_likability's parent, so the lookup lands on the refreshed row and checks activeSelf on the send button next to the label. The remaining asserts stay as they are: SearchedFriend cleared after the request, an empty request list and one friend after accepting, IsSendToday set, likability at 1, one fewer sends left, and ReceiveState moving to Received.